Printing of the paediatrics nurse record is unreliable. Print content passed in by a caller is rejected as "参数错误" because it is checked against the intensive-care print-info type, and the wrong content is used anyway after the warning. Rows from the special-notes section are missing from the output. After a dropped record, later records show another record's notes. Records spanning a page break resume at the wrong row or date. A record with no signer can crash printing. Ending a caller-driven print leaves stale state. The printout should be complete and correct across pages and repeated prints.

Start with m_mthSetPrintContent. It compares the runtime type name against "clsPrintInfo_IntensiveTend", which is the wrong record type for this printer. A valid paediatrics print object therefore shows the "参数错误" message. Because nothing returns after the message, a truly wrong object goes on to be used as print content. I'll check with an is test against clsPrintInfo_PaediatricsNurseRecord and return after the message. An is test also stays correct for subclasses, which the name comparison did not.

In the end-print handler, the comment says the tail work must run before m_mthEndPrintSub because that call zeroes the global state. The early-return branch, taken when the data is not from the data source or the inpatient ID is empty, skips m_mthEndPrintSub entirely. Caller-supplied prints therefore leave counters and state behind for the next print. That branch should still call m_mthEndPrintSub with the PrintEventArgs before returning. The first-print-date update should still be skipped there.

The per-page loop has three problems.
- When m_objGetRecordsValueArr returns null, the loop continues without advancing m_intMainCurrentContentRow. That counter is probably where the next page resumes, so the page bookkeeping drifts. I'll increment it before continuing.
- After a record finishes, m_intCurrentContentRow is never reset. The next record starts at the row offset left over from an earlier page break. It needs to go back to 0 once every row of the record is drawn.
- Rows are rebuilt on every page, and building them overwrites m_dtmPreRecordDate. When a page break interrupts a record, the rebuild on the next page sees the date already advanced to that record. Date-suppression logic then misbehaves. I'll capture m_dtmPreRecordDate before building and restore it on BEGINNEWPAGE. Moving the date update out of the builder would change more code for the same effect.

In the row builder, a dropped record is a red-marked record that is skipped. It emits no row and, per the current comment, consumes no special-notes entry. But the notes loop takes the next unconsumed entry in order, whichever record it belongs to. Since entries in objRecorValArr appear to line up one per record, every record after a drop gets its predecessor's notes. The dropped record should consume its own entry by incrementing intCurrentDetail, and both comments need updating. I'm not touching the blnExisting stickiness noted in the comment here.

Inside the notes loop, the first row reads objCurrent.objSignerArr[0] with no check. An unsigned record therefore throws. I'll guard on the array being non-null and non-empty and leave slot 23 blank otherwise. The loop also builds objCurrentArr for each notes line but never adds it to objValArr, which probably explains the missing rows. I'll add it at the end of each iteration. Before adding, I need to confirm objCurrentArr is a fresh array per iteration. If it is reused, each added row would alias the same array and all of them would show the last line.

Tests should cover several cases:
- Passing a paediatrics print info must not show the error, and passing another type must show it without printing.
- A record with several notes lines must produce that many rows.
- Records after a dropped one must carry their own notes.
- A record with no signers must print without a signature.
- A record that straddles a page break must continue at the right row with the same date display as an unbroken print.
- Printing twice in a row from caller-supplied content must give identical output.